The resource indicators that show a card's cost do not reflect what the player actually has. Right now every required resource shows as available except Ore, which always shows as missing, and telling the group which resources are available has no effect. Each cost indicator should light up only when the player has enough of that resource, and should update when availability changes.

Today SetCosts counts the needed amount per BaseResourceType, activates one ResourceIndicator per unit, and sets IsAvailable to true unless the type is Ore, which is hard-coded false. That is placeholder logic. SetResourceAvailability has an empty body, so whatever the caller passes in is discarded. To fix this I need state: keep the last costs and the last available resources in fields. When filling the indicators for a type, the i-th unit of that type counts as available when i is less than availableResources.GetAmount(type). So if a card needs three Wood and the player has two, the first two Wood indicators show available and the third does not.

Since the two setters can be called in either order, SetResourceAvailability should store its argument and, if costs are already known, call SetCosts again to redraw. I prefer that over copying the loop. If no availability has been set yet, everything shows unavailable rather than available. That is a deliberate default, though callers that never set availability will notice the change. A test should check a partial shortfall, both call orders, and the case where availability is missing.